Several test classes in the example's test suite each carry their own copies of the same small helpers: a tagged player with a CharacterController, registering the start menu and level scenes, loading a scene, clicking a menu button, and capturing log output. The copies have drifted apart. These should be shared through the common test base so every test behaves the same way.

The abstract TestScene base already offers shared setup such as the Box trigger builder, but the derived tests keep private variants. CameraAndPuzzleTests has a Walker, and PuzzleAndBehaviourTests builds the same player inline. LevelAndMenuTests has Click and Logs and repeats three RegisterScene calls in two tests. SaveGameTests has LoadScene, a Click that loops over FindObjectsOfType<UIButton> by name, and an instance CaptureLog. EnemyAITests hooks logMessageReceived inline. The variants differ in small ways. SaveGameTests registers only StartMenu and Level, while LevelAndMenuTests also registers Level2. The two Click methods look up buttons differently.

I'll move one static version of each helper into TestScene, which needs System.Collections.Generic for the list. Scene registration always includes Level2, LoadScene registers and then steps once, and Click uses GameObject.Find plus one step. That makes SaveGameTests' click match the menu tests. If two active objects share a name, only one of them gets clicked now, so those tests need re-running to confirm they still pass. Registering an extra scene shouldn't change which index loads, but I still need to check that. The existing tests cover these helpers: the menu buttons, save game and log assertions should pass unchanged. The derived classes drop their local copies, and LevelAndMenuTests' Trigger can reuse Box.